Every time the menu loads an icon, whether one associated with a file or one picked by index from an .exe or .dll, it leaves a full-size bitmap behind that is never disposed. With many entries or frequent rebuilds of the menu, GDI handles and memory keep growing. The icons should still appear at small menu size, but without leaking these intermediate images.

In IconProvider, both the method that extracts an associated icon and the method that pulls an icon by index from a module end with new Bitmap(icon.ToBitmap(), SystemInformation.SmallIconSize). The Icon is disposed through using, and in the index path the native handles are destroyed in the finally block. The Bitmap that ToBitmap returns, though, is only used as the source for the resize and is never disposed. It holds a GDI+ image until the finalizer runs, so repeated loads pile them up.

I will put the conversion in one private helper that takes the Icon, wraps ToBitmap in a using, and returns the resized copy. Both callers then use the helper. The Bitmap(Image, Size) constructor draws into a new bitmap, so disposing the source afterwards leaves the result intact. The result still belongs to the caller. Null handling stays in the callers: the associated-icon path still returns null when icon is null. Both methods should still return bitmaps at SmallIconSize, and the result must remain usable after the source image has been disposed.